Every caller of MsgBox.Create() has to cast the result to IMsgBox before it can call Show, which clutters each message-box call across the solution. Callers should be able to call Show straight on what Create returns, with no change to what any dialog does.

In this step, when Report.Mapping is InputMappingType.ExtendExisting, the code asks the user to confirm going back. It does this with a Yes/No warning box, built by casting MsgBox.Create() to IMsgBox. Any answer other than Yes returns null, so the user stays on the step. The cast exists only because Create's declared return type probably does not expose Show. The same cast is repeated at every call site in BulkPartAdder, PartEditor, EditControls, the Controls and Document code, and AlleVia.Base. I would rather fix the declared type of Create once than add a wrapper helper, which would be one more thing to route calls through.

That means every call site goes at once, so nothing is left casting to a type that is already returned. Overload resolution of Show has to stay the same. Calls use several argument orders: message, buttons, icon, caption; message, icon, caption; and message, caption, buttons, icon with the longer forms. A build should confirm that each call binds to the same overload. A test should confirm that declining still returns null and that Yes lets navigation proceed.